Defects found by the SybeRioCS searches arrive as pixel lists in image coordinates, with a value, a tristimulus channel and a pen colour. Today nothing turns one of them directly into a ROIDefect measured against a given measurement. Callers should be able to hand over such a defect, or a bare pixel list, together with the measurement. They should get back a defect already in the class's physical units, with its equivalent ellipse, area and centre filled in.

Right now ROIDefect only has a parameterless constructor that makes an empty ROIEllipse. Everything else, such as the contour list, bin level, scale factors, centre and pixel list in meters, has to be set by hand from a MeasurementBase. ROIDotDefect needs to build from a SybeRioCS.Defect by going through a ROIDefect made of the same pixels. So I want two constructors here: one that takes a pixel list and m, and one that takes the Defect and m and chains to the first.

The pixel-list constructor copies BinLevel, ScaleFactorCol/Row and CenterCol/Row from m. It converts the pixels with GetPixelListInMeters, so they sit in meters about m's centre like the rest of the class, and it records mNumPixels. If the list is Nothing, I replace it with an empty one so the count and the conversion never see a null. If the list is empty, I stop there, because there is nothing to fit an ellipse to. Otherwise I call CalcEquivalentEllipse(m), take mGeometricCenter as the centroid and call SetPhysicalLocationMM.

The Defect constructor then overlays Value and TristimulusType. It takes PenColor only when the defect has one, so the default pen survives otherwise. When there are pixels, it replaces the geometric centroid with the defect's own Centroid, converted through m.PixelFToPhysical. Chaining keeps a single conversion path instead of duplicating the setup in both constructors.

A test should check an empty pixel list: count zero and no exception. It should check that a non-empty list gives pixels in meters relative to m's centre. It should also check that the centroid from a Defect matches PixelFToPhysical of its Centroid, and not the geometric centre.